The chat window code is hard to read and maintain because key members carry unclear, unpronounceable names. The window's name constant, the shared chat data's energy value and change event, and the root object's singleton accessor all appear under names that say nothing about what they are, and the tab index is wrapped around an oddly named backing field for no reason. Readers keep having to look up what each one means. The chat window and the code around it should use descriptive names, with no change to behaviour, window lookup or energy rules.

Today ChatWindow exposes its window name as the constant gwd, holding "ChatWindow". The override that reports the window name returns it, and ࡱ is a second constant set equal to it. MPIdx is a static property whose getter and setter only pass through to a static int named ࠐ. Throughout the window, the energy value on mChatData is read and written as ࠆ, and the change notification is subscribed and unsubscribed as agp. Every use of the main camera for menu placement goes through GRoot.avs. None of these names says what it holds, and that is the whole problem. The logic is fine, but a reader cannot tell that ࠆ is energy on a 0 to 100 scale without reading the comments next to it.

I want to give these members plain names: NAME for the window constant, energy for the chat data value, onChange for the event, and Instance for the GRoot singleton. NAME matches what MissionWindow is moving to for its own constant, so window name constants become uniform. GRoot.Instance matches the accessor name GuideSystem is taking for its own singleton. The real fix belongs on the declarations in ChatData and GRoot. The usages in ChatWindow, ContactsView, ChatMiniWindow, MissionWindow and GuideSystem then follow. I would rather rename at the source than add descriptive aliases next to the old names, because aliases leave two spellings in circulation and the unclear one keeps getting copied. The one exception is ࡱ. I keep it, pointing at NAME, because I am not sure what still refers to it, and it costs nothing.

For MPIdx, the pass-through property adds nothing, so I collapse it into a plain public static int. Source that reads or assigns ChatWindow.MPIdx still compiles. Anything that touched ࠐ directly has to move to MPIdx, and anything passing the property somewhere that needs a variable would now compile differently. Probably nothing does, but I will search. Because it is now a field and not a property, code built separately against the old shape would have to be rebuilt. Inside one project that does not matter.

Behaviour has to stay exactly as it is. The string "ChatWindow" does not change, so findWindow calls such as the one in ContactsView's onSystemClick still resolve once they use ChatWindow.NAME. The 0.1 energy nudges that force eMsgMyCD keep the same amounts and the same places: on tab switch, after sending, and in resetChatCD. So do the 20 and 100 send costs, the >= 20 gate on the send button, and the division by 100 for the slider. The onChange += in the resume path and the -= on close must stay paired. Otherwise the shared ChatData keeps calling into a destroyed window. The same holds for ChatMiniWindow's Start and OnDestroy.

Beyond ChatWindow, every other reference to the old names needs updating in the same pass, or the build breaks. That means ContactsView's use of gwd and of the contacter collection, and ChatMiniWindow's subscription. It also means every GRoot.avs call in MissionWindow, GuideSystem and the network time handling. I still need to search the rest of the project for the old names rather than trust that I know every caller.

A test should check that findWindow with ChatWindow.NAME returns the open chat window. It should check that a world send with too little energy shows message 117 and leaves energy untouched, and that a successful send subtracts 20, or 100 with the flag set, before the 0.1 nudge. It should also check that closing the window removes its handler from onChange, so later chat data changes do not reach it.